The mouse lock gathers its cameras in two ways. It uses the engine's list of enabled cameras, and it also adds the persistent menu and interface cameras even when they are switched off. The lock should work from the engine's camera list alone, with no special case for those two cameras. This keeps it simple and in line with the other code that picks cameras.

Today, for both `En_typeLockMouse.full` and `all_but_opt_menu`, the lock loops over `GetCameras()`. That helper copies `Camera.allCameras` and then adds `ManagerGlobaLFunc.PMenuCamera` and `PInterfaceCamera` when they are non-null and not already in the list. Those two are the ones that may be disabled at the moment of the lock. `MaskCamera` then guards against a null camera, saves the camera's `eventMask` in `DictCameraMask` the first time, and masks it. The helper is extra machinery with its own rule for which cameras count. The camera lookup elsewhere is being moved onto `Camera.allCameras` as well, so I'd rather have one definition of "the cameras" everywhere.

I'll drop `GetCameras()` and loop over `Camera.allCameras` directly in both branches. The `PMenuCamera` exclusion stays in `all_but_opt_menu`. That list holds only live cameras, so the null guard in `MaskCamera` goes too. The first-time save into `DictCameraMask` is unchanged. One thing still needs a look: what happens to the menu or interface camera if it is switched on after a lock. It would no longer have been masked or recorded, so I need to check how the unlock and restore path treats it. A test should pin down three things. A full lock masks every enabled camera. `all_but_opt_menu` leaves the menu camera's mask alone. Unlocking restores each saved `eventMask`.